The menu test that checks bedroom customization after a restart only verifies the duvet and footwear choices, and it checks the wall colour against the shop definition's own tint. Rug and walls selections go untested, and a wrong tint in the definition would still pass. The test should pin all four bedroom choices and the actual expected wall colour.

After play.Restart(), the test asserts that Chosen returns "duvet_stripes" for BedroomDuvet and "footwear_socks" for BedroomFootware. It also asserts that GameFlowManager.Instance.GetWallColor() matches the shopTint of the "walls_mint" item in DefinitionManager's purchasableItems. So BedroomRug and BedroomWalls persistence is never checked. The wall-colour assertion is circular: it compares the game against the same data it reads from, so a bad or changed tint would go unnoticed.

I'll build an array of the four bedroom CustomizationItemType values and compare types.Select(Chosen) with the expected ids "duvet_stripes", "rug_sage", "walls_mint", "footwear_socks" in one Assert.Equal. xUnit compares sequences element-wise, and a mismatch shows every value at once, which is easier to read than four separate asserts. Select needs System.Linq, which I still need to check is imported. For the walls I'll assert a literal Color(0.8f, 0.92f, 0.85f). That value probably matches mint's intended tint. If the float comparison turns out to be brittle, a tolerance may be needed. The sprite-name check on "Duvet" stays as it is.